The public API uses an unclearly named type, `aw`, for object names. This covers attribute names on subscript/indices nodes, statement names, type names and function names. Callers cannot tell what the type is or find it by a meaningful name. These signatures should use the object-name type under its readable name, `TObjectName`, everywhere.

In this node, the attribute name is stored as an `aw`. `getAttributeName` returns it, `setAttributeName` accepts it, and the three-argument `init` casts its first argument to it before the lower and upper subscripts. The behaviour is fine, but the type name tells a reader nothing. Since this is public API, the name leaks to every caller. The fix is to use `TObjectName` for the field, the getter, the setter parameter and the cast. A type alias in this file would only hide the problem here and leave callers with the same name.

The type reaches far beyond this file. It appears in lineage model constructors, the resolve overrides in the compiler, parser `using` aliases, function-node `init` casts and MySQL statement nodes. All of these move together, and probably more do too. I'll search for any remaining `aw` references. A test should confirm that `init` with an object name, a null and expressions still fills the attribute name correctly, and that the name check still returns true when the attribute name is null.